When I save a project to a farm site, or the app re-saves after syncing, the project switches over to the phone-copy file in the local cache. It stops pointing at the file I opened, and it is marked clean even though my own file was never written. Its base map reference can change as well. Saving to the farm should only write a copy. My project should keep its own file, its unsaved state and its map reference. Right now a later Save writes to the wrong place, and I can lose edits without any prompt.

Today both the farm-save path and the post-sync re-save call `_state.Save(file)`, where `file` is `CacheFile(link.SiteId)`. They do this twice, once to produce the bytes to upload and once to record the version the server returned. `Save` seems to take over the target path. The farm-save path also sets `_state.Dirty = false` explicitly. After a farm save, then, the state's `Path` is the site cache file and the project looks saved. The base map also probably gets copied beside that cache file and re-referenced by name only. That is the bug: the phone copy is treated as the project's home.

I'll add `SaveCopy(path)` to AppState rather than teaching `Save` a flag, because `Save` is used for real saves everywhere. `SaveCopy` snapshots `Path`, `Dirty` and `BaseMap.ImageFile`, calls `Save`, and then restores them. There is one edge case: when the project's own file already is that cache path, nothing is restored, because then the copy really is the project file. In MainWindow I'll replace all four `Save(file)` calls with `SaveCopy` and drop the `Dirty = false`, so unsaved edits stay flagged. While in the new-site branch I'll also call `_cloud.RefreshAsync()` after `AddSiteAsync`, so the account knows the new site and its role before the sites are read back, as happens for a first site.

A test should make a change, mark the state dirty, and SaveCopy to a separate site file. It should then check that `Path` is still the project's own file, that `Dirty` is still true, and that the copy loads with the changed name.